When rotation errors are enabled and a region's size does not match its target, the check sets an error type but still returns true and records no error setting. The mismatch slips through as valid. It should fail the check and record the error, as other mismatches do.

Today the rotation branch works like this. When ErrorFromRotation is set and rois1 holds any regions whose binned width or height differs from the target, it looks for swapped dimensions. A region's binned width equals the target's binned height and the reverse. If it finds one, it sets ErrorType to RegionBetweenDirectionNotMatch, and otherwise to RegionNotEqual. After that it falls out of the if/else chain. The existing comment says so directly: the method still returns true and adds no error setting. So the caller sees success even though an error type was chosen, and that is the bug.

The fix is to call AddErrorSetting(sourceRegions_) and return false inside that branch, right after ErrorType is set. That presumably matches what the else-if branch for rois1 already does, though I should confirm this. I keep the rotation-specific error type rather than folding this into the plain mismatch path, so callers can still tell a rotated region from a different size. I also update the comment. Tests should cover three cases with ErrorFromRotation on. A swapped-dimension region should give false with RegionBetweenDirectionNotMatch and an added error setting. A plain size mismatch should give false with RegionNotEqual. Matching regions should still pass.